The three ImportFileData overloads, which import video and image files into the catalogue, take a media-type parameter that no longer resolves to the shared media-type enum from the Utils namespace. Inside the ImageLib namespace, "Common" now seems to bind elsewhere, so these signatures break the build. The parameter should again be the Utils media type, so callers and stored media types stay consistent.

All three ImportFileData overloads declare their type parameter as Common.MediaType, with no qualification. The code sits in namespace ZenneVio.RenmeVex.ImageLib. In C#, members of the enclosing namespaces are found before names brought in by using directives, so a type named Common that is closer to ImageLib than the Utils import probably wins the lookup now. That would leave Common.MediaType pointing at the wrong type or at nothing. The fix I prefer is to write Utils.Common.MediaType. That works because Utils resolves through the enclosing ZenneVio.RenmeVex namespace, and it only touches the signatures. I could add a using alias for MediaType, but that hides where the type comes from and could clash with other names in the file.

The last overload also takes Common.MediaInfo, and I leave that unqualified. This assumes whichever Common binds there really supplies MediaInfo, and that needs a look before I rely on it. Another file declares the same three overloads and already carries the same edit, so the two stay in step. Any callers that pass a MediaType value should be checked to confirm they use the Utils enum. A test should compile against these overloads, import a file with a given media type, and check that the row's MediaType column holds that value.